The MES step-reporting endpoints (report, outsourcing dispatch and receipt, defect rework) can return another request's result. Under concurrent use, or right after an earlier call, an operator may see the wrong code, message or data, or leftover fields from a different request. Each call should produce and return a result describing only its own work, so shop-floor submissions are reported reliably.

SavaMesOrderStepReport, SavaMesOrderStepOut, SavaMesOrderStepIn and EditOrderNgStepSeave all fill in and return a `mes` object they never declare. So they probably write to a class-level field. In the Tools class that field is plainly `public static ToMessage mes = new ToMessage();`. If this class works the same way, every request mutates one shared instance. Two overlapping requests can overwrite each other's code and message before either returns. Even one after another, any property a branch does not set keeps the previous call's value. Sibling DAL classes and the Tools scan methods have the same pattern and need the same treatment.

The least invasive fix is to declare a fresh local `ToMessage mes` at the top of each method. It shadows the field, so the rest of each body stays untouched. Deleting the shared field outright would be cleaner, but other methods that still read it would have to be checked and rewritten first, and I'd rather not widen the change. Locking around a shared object would serialize unrelated requests for no benefit. One side effect is that properties a path never sets now come back at their defaults instead of stale values, which is correct. A test should call a method twice with different outcomes, for example a refusal followed by a success, and assert that the second result carries none of the first's code, message or data. It should also confirm that concurrent calls return distinct instances.